The download wrapper's `DownloadFile` uses a local variable called `doJobInitializationNeeded`, which misdescribes what it holds and is reassigned only to be returned. Readers misread the method's boolean result. The variable should be named for what it means and needless temporaries dropped, with behaviour unchanged.

In `DownloadFile`, `doJobInitializationNeeded` is declared up front. When a previous job exists, it is set to the negation of `Manager.IsJobStateTransferred(previousJob)`, and that value is returned if `ResumedExistingDownload` succeeds. Otherwise it is overwritten with `Manager.DownloadFile(...)` and returned right away. The name suggests the caller must initialise something, but in the resume path the value only says whether the previous job has not reached the transferred state. I'll scope a local named `jobStarted` inside the `if` and return `Manager.DownloadFile(...)` directly in the fallback path. This keeps the result identical in both paths.

This is purely a rename and cleanup. The same kind of tidy-up goes into the sibling files: inline returns for the SOAP envelope and update response, `options` renamed to `downloadResult`, and the underscore dropped from a local `Uri`. Existing tests for resume versus fresh download should pass unchanged. A test worth having would pin down that a resumed, already-transferred job returns false.